The layers window test only checks hide all and show all after every layer has been made opaque again. That means it never shows that these buttons leave a per-layer transparency setting alone. It also never tests returning from the items window to the layers window, or closing the panel while a layer is hidden. The test should cover both. It should show that hide/show all keeps mixed opacity unchanged, and that the return button and close button behave correctly without un-hiding layers.

In the test as it stands, the floors are transparent and the walls opaque just before transparencyOffAll is clicked. The hideAll and makeVisibleAll checks come only after a final transparencyOffAll, when both layers are opaque. So the claim that hide/show all don't touch opacity is tested only against a uniform true-true state. A bug that reset opacity to opaque would go unnoticed.

I'll move the hideAll/makeVisibleAll clicks to the point where Opaque() is false for the floors and true for the walls. After each click I'll assert both Visible() and Opaque(), expecting opacity to stay false, true. The transparencyOffAll / transparencyOnAll / transparencyOffAll sequence then follows unchanged and ends with both layers opaque. I'll update the comment to describe the mixed state and what the opaque/transparent all buttons do.

The test also walks into the items window for the walls layer, but never comes back. At the end I'll click the items window's returnToLayerWindowButton and assert that RightPanelChild() is the layers window again. Then I'll click closeWindowButton and check that RightPanel.Instance.Minimized is true. By then the walls are probably hidden from earlier steps, and I want to pin down that closing doesn't change visibility, so Visible() should still be true for the floors and false for the walls. If those earlier steps don't actually leave the walls hidden, the expectation needs a second look. No production code changes here; the test just fixes these behaviours in place.